The doctor salary calculation code refers to the doctor center service entity by its bare name. Another type with the same simple name probably now resolves first, so this code stops compiling or binds to the wrong type. It should keep using the domain entity and calculate salaries exactly as before.

Today `DoctorSalarySettingService` uses bare `DoctorCenterService` in two places. One is the object initializer passed to `CalculateUserAndCenterAmountDto`, which sets `PaymentMethod`, `DoctorFinancialPercent` and related fields. The other is the parameter of `CalculateDoneServiceAmount`. The class lives in `VelraNo.Infrastructure.Services`. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So if a service class named `DoctorCenterService` is probably being added there, these references silently bind to it. The initializer properties then fail to compile.

I could fully qualify every usage, but that is noisy in long signatures. I could rename the new type, but other code probably needs that name. I'll add a file-level alias, `DoctorCenterServiceEntity`, pointing at `VelraNo.Domain.Entities.DoctorCenterService`. The class is partial across files and using directives apply per file, so each partial file that names the entity needs its own alias. Others may exist and still need a look. No behaviour changes: a clean build plus the existing salary calculation tests should pass unchanged.